Several figures in the finance ledger reports are wrong. The general ledger pulls in accounts belonging to other tenants and can show duplicate account-level rows when detail items are involved. In the detail ledger, "本年累计" keeps accumulating across year boundaries and ignores child accounts when a parent account is chosen. In the auxiliary-item ledgers, the "合计" row adds up opening balances and year-to-date amounts from every period, and the yearly totals carry amounts over from earlier years. Every query whose range crosses a year, and every parent-account query, is affected. Accountants need totals that match the books.

The general-ledger temp build starts by inserting one row per account from bas_account, left-joined to fin_balance. The join matches on tid, but the where clause is just "1=1". Every tenant's accounts end up in fin_zflz_tmp under this @TID. Filtering bas_account on a.tid=@TID is the right place to fix it, because the Kemu and other optional filters are appended after that clause. A later step rolls detail rows up to account level, but only for accounts that have no "|0" key yet. Its subquery reads AccountID || '|' DetailID. Without the second ||, SQLite probably takes DetailID as a column alias, so the subquery returns values like "123|". Those never equal "123|0", so the NOT IN check always passes and account rows can be inserted twice. Adding the missing operator fixes that.

In the detail ledger, the balance before the start period is computed as YtdDebit−Debit and YtdCredit−Credit. It reads one fin_balance row whose account code equals AccountCode exactly. For a parent account the useful balances sit on the children, and a parent row may be missing entirely. I'll sum over t2.Code like AccountCode% so the account and its descendants count, and wrap the sum in ifnull(...,0) so an empty result gives zero. I'll cast to real, as some other sums in this file do. The join also gains t1.tid=t2.tid, and I'll restrict t1.tid to 1 to match the hard-coded TID the inserts in this method already use. The prefix match assumes codes are hierarchical by prefix. That seems to be the convention here, since the general ledger filters by a.Code>=@Kemu, but the account code scheme still needs a look.

The "本年累计" row per period currently sums all Kind 1 rows with Year*100+Period up to the current one. So in a range from 2023.11 to 2024.02, the 2024 totals include 2023 activity. It also adds the pre-start offset in every year. I'll add Year=year1 to the filter and add the offset only when year1 equals the start year; in later years it is 0m.

The auxiliary-item ledger has the same problem in three places. The grand "合计" row sums BeginAmt2, YtdDebit and YtdCredit over every period row. An opening balance should come from the first period only, and year-to-date amounts from the last period only. I'll use case expressions keyed on the Period string, built from Period1_Sub1/Period1_Sub2 and Period2_Sub1/Period2_Sub2 in "YYYY.MM" form with the month padded. That format has to match how Period is stored in fin_hsxmzz_tmp, so I'll check the insert that fills it. Debit and Credit are still summed over all periods.

In the auxiliary detail ledger, the per-period "本年累计" sums TypeID 1 and 2 rows with Period<=current, which again spans earlier years. I'll add a lower bound of i.ToString()+".01". Here i is probably the year loop variable, and I need to confirm that before relying on it. The pre-start YTD adjustment then updates every TypeID=100 row. It should only touch rows in the start year, so I'll compare Period<(Period1_Sub1+1). That is a string comparison: "2024.12" < "2025" works, but it depends on four-digit years.

Tests should cover a range that crosses a year boundary and check that the first period of the new year restarts "本年累计" without the offset. They should also cover a parent account whose balances live only on its children, and a second tenant whose accounts must not appear. The "合计" row should show the first period's opening balance and the last period's YTD. Finally, an account with both detail and account-level rows should come out with no duplicate account row.